The static MessageBoxShow helpers in our message box class store the dialog in a local variable named foo. That placeholder name says nothing about what the variable holds, and it makes these short methods harder to read and review. Other forms in the ShoppingList code have similar unclear names. The local should get a descriptive name, and behaviour must stay exactly the same.

Both MessageBoxShow overloads build a MyMessageBox and hold it in a local called foo. The one-button overload passes 1 to the constructor and fills manilaHeader1, textBox1 and manilaButtonCenter. The two-button overload passes 2 and fills manilaButtonLeft and manilaButtonRight. Each then calls Activate, ShowDialog and Dispose and returns retVal. The logic is fine; only the name is poor. I am renaming the local to box in both overloads, because the variable is the dialog itself. I am leaving the rest alone on purpose, including the odd mixed indentation and the sequence of calls. I am not folding the overloads together or wrapping them in a using block, since that would change structure in what is meant to be a pure rename.

The name is local to each method, so no caller can see it and nothing else in this file has to change. In the same spirit, the SMS recipient form is renaming its field btnAddItem1 to btnAddItem, along with its comments and layout code. That file has to be updated consistently so it still compiles. No behaviour changes, so the only check is that the project builds and that both dialog variants still show and return as before.